When rating in-game, the company that should go to the Amazon store page is never matched, because its name check repeats the same spelling twice. Also, a low rating opens a mail link whose subject and body break if they contain spaces or special characters.

In the rating handler, the company check compares Application.companyName against "ValnoNix" twice. The second comparison is redundant, so a build whose company name is "Valno Nix", with a space, falls into the market/mailto branch. The same duplicated condition appears in BtnUrl, and there the intended alternative is the Amazon page. I fix both places the same way so the two spellings are treated alike. The low-rating mailto URL also concatenates productName and "I rate this game at n" raw. Spaces and characters like & or ? in a product name can corrupt the query. I escape each value with System.Uri.EscapeDataString, not the whole URL, so the "mailto:", "?subject=" and "&body=" separators stay intact.

GetEmail stays as it is. I'd still check other scripts for the same duplicated companyName check. A test should pin down that "Valno Nix" takes the else branch, and that a product name with spaces or & yields a well-formed encoded mailto.